The scene builders set up the controls panel twice. The in-match UI and the training scene each build it in full: a CONTROLS_PANEL-typed panel holding a move stick and an aim stick, with the aim stick bound to RotX, RotZ, PressTime and shootTap. Because the two copies are the same, any change to the sticks or their axis bindings has to be made in both places, and the scenes can quietly drift apart. I want one shared definition of the panel that both scenes use, with the resulting scenes unchanged.

MatchUI currently creates the start panel and then builds "ControlsPanel" inline. That code adds an IOStick "MoveStick" with a "MoveKnob" child and an IOStick "AimStick" whose horizontal, vertical, press-time and tap names are RotX, RotZ, PressTime and shootTap, with an "AimKnob" child. The training scene's builder repeats the same sequence under its Canvas. MatchUI then hangs more children off controls.transform: the grenade button with its GrenadeTimer, and per the comment the scoreboard button. The training scene adds nothing further to the panel. I'll pull the shared part into a static helper that takes the canvas and returns the UIPanelBase. MatchUI needs the returned panel to keep parenting its extras; the training scene can ignore the return value.

I'm keeping the helper to the common core rather than adding options for the match-only pieces. The grenade and scoreboard parts stay in MatchUI, so the helper holds only what both scenes actually share. The existing MatchUI summary ends up above the helper next to its own summary, so I'll make sure each method ends with the right doc comment, or at least check what the attached comments say.

Object names, creation order, panel type and axis strings all have to stay the same, since the UI and input code probably look them up by name. A check should build both scenes and confirm that each has a ControlsPanel of type CONTROLS_PANEL with both sticks bound to the same axes as before, and that in the match scene the grenade button is still a child of that panel.